When a user clears a variable list that previously had selections, the data-mining specification still reports that list as in use with its old count. The tables and the header then treat an empty list as populated. Emptied lists should report zero.

Right now each slot of specs.VarListsWithVarSelections is written only when NumberOfVariablesSpecifiedBy returns a positive count for that list's string. The existing comment even admits it: an emptied list keeps whatever count it had from an earlier selection. Since the specs object outlives a single selection, a stale nonzero value survives, and the downstream tables and header read it as a live list. nlistlengths is recomputed from zero each time, so it disagrees with the stale array.

The smallest fix is to zero all six slots just before the per-list checks, so every slot is either freshly written or left at zero. I prefer this to adding an else branch after each of the six ifs, because it is one statement and it cannot miss a list. The bound of 6 should match the six list strings handled here, and the array probably has at least that length, but I want to confirm that. I also need to reword the comment. A test should select a list, then empty it, and check that its slot reads zero while the other slots keep their counts.